When a pen color is of the foreground type, OldColorIndex does not return the AutoCAD foreground index 7. It falls through to the nearest-palette lookup instead. Layer 0's default foreground color should report 7 so that saved or reopened drawings keep it, and so that ByLayer entities on that layer draw correctly.

OldColorIndex maps the color type to an AutoCAD index. ByLayer gives 0, ByBlock gives 256, and ByColorIndex gives mColorIndex + 1. Any other type, Foreground included, drops to Palette.GetNearestIndex(mSystemColor) + 1. For a foreground color that depends on whatever system color is stored, so the result is some nearest palette entry and probably not 7. Anything that writes this index, such as DXF output, then gives layer 0 and its ByLayer line and circle the wrong color.

The fix is to add an explicit Foreground case returning 7 next to the other special cases, and to update the doc comment to say so. I prefer this over adjusting the palette search, because foreground is a semantic color and not an RGB value. The reverse mapping, index 7 back to foreground on read, still needs checking so a round trip stays stable. A test should save and reopen a drawing and assert that layer "0"'s PenColor.OldColorIndex is 7.